The Sony camera code reads objects from the camera using raw hex operation codes: 0x1009 for the live-view frame, 0x1008 and 0x1009 when downloading a photo, and the same pair when discarding old photos left on the camera. A reader cannot tell which PTP operation each number is without looking it up. The calls should name the standard operations they use, as the Canon code and the camera test are also starting to do, so the intent is clear and the codes cannot drift apart.

Right now CameraSony passes bare literals to d.Ler in three places. The live-view path reads ObjetoImagemAoVivo with 0x1009. The photo download checks TemFotoNaMemoria, reads ObjetoFoto with 0x1008, then reads it with 0x1009 to get the data. The cleanup loop runs at most 4 times while a photo is waiting, and each pass does the same 0x1008 then 0x1009 pair. In standard PTP, 0x1008 is GetObjectInfo and 0x1009 is GetObject. That meaning only exists in the reader's head, and a typo would silently send a different operation. I want named constants on the shared PTP protocol type, PtpProtocolo.GetObjectInfo and PtpProtocolo.GetObject, not Sony-local names. These are generic PTP operation codes, not vendor extensions, and other PTP cameras will probably want them too. I need to confirm PtpProtocolo exists, or add it with those two values and the same numeric type that d.Ler expects.

The behaviour must stay exactly the same. The object handles, the order of the info read and the object read, the Ok checks, and the under-1000-byte "not ready" rule all stay untouched. Only the literals change. It is worth grepping the other PTP camera classes for the same literals so they stop drifting. A useful test pins the constant values to 0x1008 and 0x1009, so a later edit cannot change what the Sony code sends to the camera.